The lobby client's networking code is full of bare numbers: the protocol version sent on every login request, the week length used to work out when the next tournament starts, the number of domino game types read from the server, the cutoff for negative user ids, and the event type code for inviting friends. Each one is repeated in several places and has to be found by hand when it changes, such as on a protocol version bump. Each should be defined once in a shared place, and the messages sent and read must stay byte-for-byte the same.

Every login request (message 900) in ConnectionLobbyClient starts with a hard-coded 41 for the protocol version. That covers the VK, OK, Facebook, FbMy, Google and generic SendGetUserInfo paths. The login reply adds 604800 seconds to the current tournament time to get sTournamentTimeNext. RpcLobbyDominoesInfo reads stats for exactly 8 game patterns. SendGetFriendInfo and the game-history reader flip the sign of any id below -100000. The event-reward code uses 10 for the invite-friends event, both when reading it and when writing message 973. None of these numbers says what it means, and the version in particular appears six times. That is the main risk: a version bump that misses one login path would leave one provider sending a stale version.

I want to replace each number with a named value the project probably already has: NetworkableConfig.Version, TimeConverter.SecondsInWeek, NetworkableConfig.GameDominoTypeCount, NetworkableConfig.UserMinId and EnumEventType.INVITE_FRIENDS. I'll reuse those rather than add private constants in this class, because the server side and other clients probably need the same values. A second local copy would just drift apart from them. Before switching over, I need to confirm each one exists and holds the value it replaces: 41, 604800, 8, 100000 and 10.

The biggest edge case is the wire format. mWriter.Write is overloaded by type. The old code passed int literals, so it wrote 4-byte integers. If NetworkableConfig.Version is declared as a short, byte or long, a different overload gets picked and the login message changes size, which the server would misread. So I need to check that Version is an int. For the event type, I cast EnumEventType.INVITE_FRIENDS to int before writing, so the int overload is still used, and I compare the read _type against the same cast. SecondsInWeek must also be an int, or at least fit the type of sTournamentTimeNext, so the sum still compiles to the same thing.

For the id checks, the conditions become `_id < -NetworkableConfig.UserMinId` and the same for the four history user ids. This only stays the same if UserMinId is a positive int equal to 100000. If it were stored as a negative value, or had a different meaning, the unary minus would flip the logic without any warning. The comparison stays strict, so an id of exactly -100000 is left alone, same as before.

The domino loop is bounded by GameDominoTypeCount and indexes GameManager.sGamePatterns. The count has to match both the number of entries the server writes and the length of sGamePatterns. If it were larger than the array, the loop would throw. If it didn't match the server, the reader would drift and misread everything after this block. It's worth checking how sGamePatterns is sized, ideally from the same constant.

A test should pin the bytes. Serializing each message 900 variant should give the same bytes as before, with the version as a 4-byte int of 41. Message 973 should still carry a 4-byte type of 10. Parsing a dominoes-info payload should fill exactly the expected number of patterns and leave the reader at the right position. A reward message with type 10 should go to GetEventRewardInviteFriends, and any other type to GetEventReward. Ids just below, at and above -100000 should check the sign-flip boundary. sTournamentTimeNext should come out exactly one week after sTournamentTimeCur.